In boss and special endless runs, a knocked-out runner who taps Continue without enough crystals to revive is left stuck. The crystal shop takes the screen, but closing it does not bring the revive offer back, so there is no clean way to top up and then decide. Closing the shop should return the player to the revive dialog with its countdown running again, so they can revive or refuse. Failed coin charges in normal and challenge modes should behave as they do now.

Today the Continue handler in MRUIContinueEndless charges crystals for Boss and Special modes and coins for OriginNormal and Challenge. On success it resumes the game. Otherwise it does nothing more, so the dialog stays with its countdown stopped, as the existing comment says. The endless-level test expects that tapping Continue while short of crystals puts the crystal shop up and hides the revive popup. That is probably done inside the failed ConsumeCurrency path or the shop-opening code. Nothing then brings the popup back when the shop closes.

My plan is to add an else-if branch for Boss and Special, the crystal modes, that fails the charge. It takes the MRCrystalShop instance from `_uiManager.UIs` and points its CloseBtn's UIEventListener onClick at a new handler. That handler hides UICrystalShop and reopens UIContinueEndless. Going back through openPopUI should start the countdown again rather than leave it frozen. I would rather take over the close button only at this moment than change how the shop closes in general, because the shop is opened from other places that have no revive dialog to return to. Because the onClick is assigned and not added to, it replaces whatever handler the shop had before. Whether that handler needs restoring afterwards still needs a look. The coin branch stays as it is, and I will update the comment to describe the new crystal flow. The test should tap Continue on the knock-out popup, check that the shop is active and the popup is not, invoke the shop's close, check that the popup is back and the shop is hidden, and then refuse so the race ends normally.